Submitting ad hoc expense postings from the "Ad hoc postings EX" screen does not go through properly today. The EX source is not handled as an expense claim, so submission skips the "on behalf" responsible-party handling and the expense-claim processing that the older expense claim source gets. The wanted outcome: an item priced at 120.00 with 20.00 VAT is reviewed, submitted and lands in the live transactions as 100.00 net cost with 20.00 VAT, and nothing is left in the temporary table.

In EventOverride the submit path branches on enuSource. The check for whether a transaction is classed as "on behalf" (a different responsible party) accepts only Timesheet, OtherCost and ExpenseClaim. The Select Case that builds the expense-claim entries matches only ExpenseClaim. NewExpenseClaim is a separate member of TransSourceEnum, and it is probably the source behind ad hoc EX postings. It reaches neither branch, so those postings miss the handling that every other expense claim gets.

The smallest fix is to treat NewExpenseClaim the same as ExpenseClaim in both places. I extend the Or chain in the on-behalf condition and add NewExpenseClaim to the existing Case. I could write a separate Case for the new source, but that would copy logic that should stay identical. The JR branch inside the on-behalf block depends on strSource and not on the enum, so including one more source there does not change journal behaviour. I still need to check whether other switches on TransSourceEnum elsewhere in the project also leave out NewExpenseClaim.

The test should cover the whole flow in TimeJobTests3. It opens "Ad hoc postings EX", adds a Hotel row, and types category 1, one hour, an item price of 120 and VAT of 20. It then asserts that tCostPrice shows 120 and tValue shows 100 in the grid. Next it runs Post_Review, expects one row in Adhoc_EX_Review, and answers Yes to Post_Submit. Finally it checks for the message "The postings have been submitted.", a TransactionsLive row with source EX, tValue1 100, tValue2 20, tCostPrice 100 and tValue5 1 for employee 1 on C001, and an empty TransactionsTemp.